The game tests no longer match how a real run plays. The tunnel has holes the ball can fall through, and obstacles and coins appear at varying times. Tests that just let time pass, or reach for an obstacle at a fixed moment, can end a run by falling or find nothing to hit. A forced score can also be overtaken by play that comes after it. We also cannot check what a player sees when they reopen the app on their saved data. Tests should play a run the way a player would, and be able to restart the app without losing its saved data.

Right now the base test constructor restores every recorded static of the game and the engine. Inside that same block it picks a fresh temporary PlayerPrefs folder, then loads the gameplay scene and runs one second. Because the new folder is chosen as part of the reset, a second start within one test always lands on empty data, so there is no way to reopen on a save. I'll choose the folder once in the constructor. The reset and scene load move into a separate `Relaunch` routine, which keeps the current `persistentDataPath` across the static reset. That static is probably among those restored, so it has to be saved and put back by hand.

`HitObstacle` sends the trigger with whatever `FindCollider` returns for the obstacle layer, and that may be null when nothing has spawned yet. It should first play, through `Program.PlayUntil`, until an obstacle exists and the button is up, and assert that this happened within the two-minute cap. For the same reason, time-based play has to steer clear of the holes instead of running bare frames. A small `Steer` helper converts seconds into a frame count at 0.02 s per frame and plays until that frame.

That extra play shifts the score. In the run-and-menu helper, setting `meter` before the hit would be overwritten by the score gained while waiting for an obstacle, so I set it right after the hit. The game-over handling probably reads it in the seconds that follow, but that still needs a look. Tests elsewhere need the same reorder: read the score after the hit, not before. Tests should check several things. Reopening the app after a game over still shows the last score. Ad checks still hold across repeated restarts. The time played shown on the menu falls within a range measured around the actual play, not a fixed string.